Importing a fixed-width file breaks when a line is blank or shorter than the layout in Sigis_FileFormat expects. Trailing blank lines and records with trimmed trailing spaces are common, so the import should skip empty lines and read missing columns as blanks instead of crashing.

The import loops over each line in str. For each line it walks the rows of Sigis_FileFormat, reads Start and Width, and cuts the field with Substring(start - 1, length). If a line ends before start - 1 + length, Substring throws ArgumentOutOfRangeException. That happens with a trailing empty line, since files often end with a newline. It also happens when a record's last columns were trimmed by whatever produced the file.

I'll handle both cases locally. A line that is empty or only whitespace after Trim gets skipped before any hashtable work, so no empty record is built. For short lines I pad the string on the right to start - 1 + length before taking the substring, so missing columns come back as spaces. A length check that returns "" would also avoid the crash, but it would leave a partial field unpadded, and padding keeps every field at its full width. A test should pin down three things: a trailing blank line adds no record, a short last line yields space-padded fields, and full-width lines parse exactly as before.